When a brickel is unlocked during the first tutorial steps, the discovered-block banner should show its text alone, with no graphic. Today that case breaks the banner: showing it throws an exception instead of simply displaying the "discovered block" text. This interrupts the tutorial flow and must not happen.

The banner's show path in achievement_text_script always indexes m_text_graphics with m_display_graphic and plays the ParticleSystem found under that graphic. When the banner is meant to show text alone, the display graphic is probably text_graphics.NUM, which names no real graphic. Indexing with it either runs past the end of the array or, if some object happens to sit there, plays particles that should not appear. I will guard the particle call so it only runs when the display graphic is not NUM. The rest of show stays as it is. I prefer this over adding a dummy graphic slot at NUM, because that would make "no graphic" look like a real graphic.

The test sets up a FALL play with a collected block piece. It trims m_text_graphics to exactly (int)Graphic.NUM entries, so any access at NUM would throw. It adds a tutorial_tapper object, sets current_height to 14, and taps. It then checks three things: no exceptions were raised, the TextMesh shows BANNER_TEXT_DISCOVERED_BLOCK, and no graphics are shown.